The brightness and power saver buttons open their settings screens by casting the view's own Context to MainActivity. That ties the view to being hosted directly in a MainActivity and ignores the activity the handlers already receive. Both buttons should launch their settings through the activity they are handed.

OnBrightnessButtonClicked and OnPowerSaverButtonClicked both take a MainActivity parameter from ConfigureAsyncButtonHandlers, yet they ignore it. Instead they call StartActivityForResult on ((MainActivity)this.Context). The doc comment even warns that this cast requires the view to live inside a MainActivity. If the view's Context is ever a wrapper, such as a themed ContextWrapper, the cast throws even though a valid activity sits right there in the argument. The fix is to call mainActivity.StartActivityForResult and drop that caveat from the comment. The zero-length Task.Delay stays, because it is still only there to give the handler the async Task shape.

The same redundant casts of Context, or of an already-typed MainActivity, probably appear in sibling views: the search buttons, the wallpaper settings button, the wifi service lookup, and a needless ((View)this) before PlaySoundEffect. I clean those up at the same time so the pattern doesn't linger. A test should check that each button starts the expected settings intent on the activity passed to the handler, even when the view's Context is not that activity.